Searching a group's chat log by date range and sender name gives wrong results. Get expects its arguments one place later than the other chat log types, which take the from date, to date, first name and last name starting at the first argument. A caller that passes those four values the same way gets the to date used as the from date and the names shifted, and probably an index error on the last name. Group log lookups should take the same argument order as the other logs so filtering works as expected.

Right now the group message log's Get skips args[0]. It parses args[1] and args[2] as the from and to dates, falling back to DateTime.MinValue and DateTime.MaxValue when they are empty or unparsable. It then takes args[3] and args[4] as the first and last name. The doc comment even says that args[0] is not read. The other chat log in this namespace, and RegionMessage, document their arguments from index zero: after-date, before-date, first name, last name, plus a region name in RegionMessage's case. So a caller building the same four-value array for a group log gets the filters shifted by one. It probably also hits an out-of-range read for the last name. I am moving the reads to args[0] through args[3] and rewriting the comment to match. This fits the siblings, and I don't want to pad callers with a dummy first element. Callers that currently insert a placeholder first value still need a look, because they have to drop it.

The unparsable-date and empty-value behaviour stays the same, and so does the ordering: dates are still parsed after the group lookup, so a failed lookup returns null even when the dates are valid. Fewer than four arguments will still throw, and so will a non-string value at those positions.

While I'm in these signatures, I'm qualifying the group parameter as CorradeConfiguration.Group in Search and Get. The bare name Group is probably ambiguous with a type from OpenMetaverse, which is also imported. For the same reason I'm aliasing Strings to Corrade.Properties.Strings. The other chat log classes get the same qualification so their overrides line up.

A test should call Get with exactly four string arguments and check that each of them takes effect: the from and to dates bound the results, and the first and last names filter the sender. It should also check that empty or null values disable each filter, and that an unknown group returns null.